The Trend control keeps its own copy of the XAML wiring: a hand-written InitializeComponent and a block of fields for every named element in its markup. This copy clashes with the code the build generates from Trend.xaml, so the control cannot be built in the normal way, and every markup edit must be mirrored by hand. Some popups are also looked up by name at run time in a way that does not reliably find elements created in code. The Trend control should build from its XAML like any other control, and opening the local cache settings window should still find an existing window and never open a duplicate.

Right now `Trend` is a plain class. It declares about thirty internal fields (`_layoutRoot`, `Trend_ContextMenu`, `MainRect`, `_chartCanvas`, `_penContainer`, `CtrlScale`, and the rest) plus a private `_contentLoaded` flag. Its `InitializeComponent` is marked `[DebuggerNonUserCode]`. It loads "/ObraTra.Client.Trend;component/Trend.xaml" through `Application.LoadComponent` and then fills each field with a cast over `FindName`. This is exactly the code the XAML build step writes into a generated partial class. Keeping it in the source file means the class cannot also receive the generated half without duplicate members, and each new `x:Name` in the markup has to be wired here by hand.

My fix is to mark the class `partial` and delete the hand-written fields, `_contentLoaded`, and `InitializeComponent`, so the generated partial supplies them. I am not renaming anything. The rest of the class goes on using `_chartCanvas`, `_penContainer`, `MinMaxBtn1` and so on by the same names. That only compiles if the `x:Name` values in Trend.xaml match these identifiers and element types exactly, so I need to check the markup against the old field list. For the custom ones (`RABtn`, `BusyIndicator`) I also need to confirm their namespace mappings resolve, so the generated fields have the types the code expects. The constructor's call to `InitializeComponent` stays the same and now resolves to the generated method.

The second problem is the run-time lookups. `OnLocalCacheSetting` calls `LayoutRoot.FindName("LocalCacheTimeoutWindow")` to decide whether a `LocalCacheSetting` window is already open. That window is created in code, and code-created elements with a `Name` are probably not registered in the XAML namescope that `FindName` searches. If the lookup comes back null, a second window opens on every click. I am replacing it with a scan of `layoutRoot.Children.OfType<LocalCacheSetting>()` for the first one whose `Name` is "LocalCacheTimeoutWindow". This depends only on the visual children, not on namescope registration. The same pattern goes into the sibling code that looks up "TrendConfigWindow" and "rtgTrendConfigModelCover" on the display root, and "FirstXLineSP"/"LastXLineSP" on `ChartGlyphs`. Those files need `using System.Linq`, and this file must have it in scope as well, which I still need to check.

The edge case with this approach is reach. `FindName` searches a whole namescope, but `Children.OfType` looks only at direct children. That is correct only if the settings window is added straight into `LayoutRoot.Children`, which is probably what the creation branch does, but I need to confirm it. If the window is ever wrapped in another panel, the lookup silently misses and a duplicate window opens.

A related issue shows up in the other files. Code there reads `ActualWidth` on a `TextBlock` right after creating it, before any layout pass has run, so it can get zero. Those places need an explicit `Measure` and `DesiredSize`, or an `UpdateLayout` after the element is added, before the width is read. That belongs with this change because the same code paths are affected, but this file itself only needs the partial-class split and the lookup fix.

For tests, I want to pin down three things. First, that a `Trend` instance builds and, after construction, the named fields such as `_chartCanvas`, `_penContainer` and `CtrlScale` are non-null. Second, that calling `OnLocalCacheSetting` twice leaves exactly one `LocalCacheSetting` named "LocalCacheTimeoutWindow" in `LayoutRoot.Children`. Third, since the lookup is by both type and name, that an unrelated child of another type or name is never picked up by mistake.